This menu (Awards through Exit) still calls the sound system with the old `Sounds.MenuMove` and `Sounds.MenuSelect` values. The rest of the UI library is moving to one convention: the shared `Sounds` enum, with `Blip` for moving the selection and `ButtonClick` for confirming or backing out, passed to `PlaySound` as an int. Until this menu follows that convention it probably won't build against the updated sound system, and it won't sound like the other screens. The trial-mode purchase prompt should also open the current marketplace window, not the older buy dialog.

The menu's update loop moves `SelectedButton` between `Options.Awards` and `Options.Exit`. On the D-pad, moving down past Exit wraps to Awards and moving up past Awards wraps to Exit. The thumbstick does the same, and each step also sets `ThumbstickTimer` to 0.25f. Every one of these eight branches calls `UISystem.SoundSystem.PlaySound(Sounds.MenuMove)`. Back/B and Start/A both call `PlaySound(Sounds.MenuSelect)` before they act. When the player picks the purchase path in trial mode, the menu builds a `UIBuyMe` with `DefaultMessageBoxHandler` and the controller, then pushes it onto `UISystem.Windows`.

The other screens are being moved off their own sound enums to the shared `Sounds` enum cast to int. That covers `UISoundLibrary.MenuToggle`, `UISoundEffects.UIWindowSelected` and `UIWindowCanceled`, and the message box's `Sounds.MenuSelect`. The mapping is the same everywhere: selection movement becomes `Blip`, and accept or cancel becomes `ButtonClick`. That tells me `PlaySound` now takes an int. It also suggests `MenuMove` and `MenuSelect` are probably no longer the names the enum uses, so this file would be one of the call sites left behind.

I'll change the calls in place rather than add an overload that takes the old enum or a per-menu helper. Sibling screens are converting their call sites directly to `(int)Sounds.X`, and a wrapper here would reopen the inconsistency this work is meant to remove. Both the back path and the confirm path get `ButtonClick`, which matches how the message box treats its A and B buttons. For the purchase prompt, I'll construct `UIShowMarketPlace` with the same handler and controller arguments and push it the same way. That keeps the window stack and the message-handler flow unchanged. I should still check that its constructor matches those arguments and that it reports back through `DefaultMessageBoxHandler` the way the old dialog did.

On edge cases, the wrap-around branches each play their own sound, so I have to convert all of them. Missing one would leave a stale enum reference that probably won't compile. The thumbstick timer values and the selection bounds stay exactly as they are. I'll also need to confirm that nothing else in this file uses `Sounds.MenuMove`, `Sounds.MenuSelect` or `UIBuyMe`. Elsewhere, any remaining users of the retired enum values or of `UIBuyMe` need the same treatment, and I need to decide whether `UIBuyMe` can be deleted.

A test should check four things. First, every navigation path (D-pad and thumbstick, each direction, both the ordinary step and the wrap) plays `Blip` and leaves `SelectedButton` where it did before. Second, Back/B and Start/A each play `ButtonClick` once and still start the fade or the selected action. Third, in trial mode the purchase option pushes a marketplace window onto `UISystem.Windows`. Fourth, outside trial mode that path behaves as it did.